Several test files each carry their own copy of the "grab a free loopback port" routine. Some also carry their own copies of the polling wait and the STA-thread task scheduler, and one sets up a relay port inline. These copies drift apart; the WinForm tests' wait, for example, times out sooner than another copy. I want one shared set of these helpers that every test assembly uses, so a fix lands everywhere at once.

In this file, `LocalSite` defines a public static `FreePort()`. It opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port and stops the listener. `LocalSite.Port` and two upload tests call it. Other test files repeat the same body. `WindowsPiecesTests` has a private copy and sytabex's `App` has its own. The relay test inlines the same lines to set `CCP_RELAY_PORT`. `WaitFor` and `OwnThreadScheduler` are duplicated in a similar way. I want a single static `Helpers` class, plus the scheduler, in one source file that is compiled into each test assembly. A shared library project would be the other option, but a linked source file is lighter. It also avoids a new reference between test projects.

With the shared class in place, this file no longer needs `System.Net.Sockets`. `Port` and the two upload tests call `Helpers.FreePort()`. `LocalSite.FreePort` goes away, so any caller in other files probably needs switching too. The unified `WaitFor` defaults to 15000 ms, which is longer than the WinForm tests' old 10000 ms default. That is acceptable, and callers that pass an explicit timeout keep it. Every project that now calls `Helpers` must include the shared file. A build of all test assemblies is the real check, with the existing tests passing unchanged.